A product that is not database-based (its appParams has no db entry) never connects the localisation database when it starts. Its devices' language packs are then unreadable unless something else opens that connection first, and our tests hide the gap by opening it themselves. The start should connect the database that appParams names, with the name and password it gives, so the tests can rely on the real start. The plug-in event test should also stop skipping the tab selection, GUI lock/unlock, session close, question and close-application events, and pin down which of them cannot finish under Mono.

Today the language-pack test prepares an SQLite localisation database in AppFolderManager.LocalizationDbFolder, then calls DatabaseManager.SetConnection itself under the name "Catalogue" with its own connection. Only after that do LocalizerDbManager and the device attributes for "2001_2_1" read the packs. The test can read the packs only because it does a job the program's start should do. In a real run of a product without appParams/db, ModuleCreator.ConnectDB probably leaves the database alone, and nothing else opens the localisation connection before the controller needs it.

So the connection belongs in AppHelper.InitManagers, just before AppController.GetInstance. When AppAttributes.IsDbBasedApplication is false, it opens a connection named AppAttributes.LocDbName. The data source is that file inside LocalizationDbFolder, and the password is AppAttributes.DbLocPwd, with the same provider, SqlType.All, "esDefault" and "1" arguments the test used. I keep the guard so that db-based products, whose connection ModuleCreator already makes, are not touched. With the product doing this, the test drops its own SetConnection call and the now-unused error variable. Its comment should say that the start connects the database and that the product's set-up would normally place the file. The test still writes the file and clears the SQLite pools. The rest of the pack reading stays as it is.

The second test raises the plug-in's events through reflection and checks the log. It used to skip SetSelectedTabOnMenu, LockGui, UnlockGui and closeSession, with a comment saying they reach WPF or the protocol manager. I would rather raise them and assert exactly where they stop than leave them out. I also want ShowMessage, through RaiseAskQuestion, and CloseApplication covered. RaiseAskQuestion returns the user's answer, so the raise helper becomes a Func returning the invoke result instead of an Action.

The question opens a modal message box, which would block the test. A WinForms timer on the same thread runs while the modal loop pumps messages. Every 50 ms it looks among Application.OpenForms for a modal form. When it finds one, it stops itself, records the box's title and sets DialogResult to No, which closes the box. The recorded answer is the returned value plus that title, and I expect "False Modbus_Configurator". That checks both that No comes back as false and which caption the box carries. One edge case: if the box ever failed to open, values["box"] would be missing and the lookup would throw, which is acceptable as a loud failure. RaiseCloseApplication comes last so it cannot disturb the earlier events.

The old assertion that "unable to manage the event" never appears no longer holds. Under Mono, four handlers reach WPF and fail there: the ribbon's tabs, the window's docking control and cursor for locking and unlocking, and the WPF Application that CloseApplication shuts down. Instead of loosening the check, I match every "unable to manage the event (\w+)" in the log and require exactly SetSelectedTabOnMenu, LockGui, UnlockGui and CloseApplication, in that order. closeSession and ShowMessage must then run through cleanly. Regex needs System.Text.RegularExpressions.

The tests should pin down three things. Each of the thirteen event names shows up as "raised by" in the log, and the failure list is exactly those four. The language-pack test keeps finding "pack 30" through the connection the start makes, not one it makes itself, so if InitManagers stops connecting, that test breaks. I still need to confirm that LocDbName matches the file name the test writes and that DbLocPwd matches the password it sets.